The type that represents a dental procedure is called TreatmentItem2. That name says nothing about what it holds, and it sits confusingly next to TreatmentItem3 and TreatmentItemEditor2. It should be renamed DentalProcedure everywhere it is used, so that the claims code reads clearly. Behaviour should not change.

In this file, DisplayTreatmentItem takes a TreatmentItem2 when it renders a row. UpdateViewModelFromSearchTerm holds its match in a TreatmentItem2 local. It treats text containing a space as a full "code, description" entry, and text without one as a code-only search. The type is what the provider items endpoint returns, and it carries fields such as ProcedureCode. So DentalProcedure says what it is, where TreatmentItem2 only looks like a version of TreatmentItem3. I am doing a plain rename rather than adding an alias or a wrapper, because the type only crosses a few boundaries and an alias would keep the confusing name alive.

The rename has to reach every reference. That includes the Refit interface GetTreatmentItemsAsync and its generated implementation, which casts to a fully qualified type. It also includes TreatmentItem3.Item, TreatmentListViewModel.TreatmentItem, and the ObservableCollection built when the items load. The generated client probably needs regenerating rather than hand-editing. JSON deserialization binds by property names, not the class name, so the wire format should be unaffected. That still needs checking if any type-name handling is configured. A test should confirm that the items endpoint still deserializes into the renamed type, and that both the space and code-only search branches still resolve a match.